The search dialog's result grid is passed the search term and the selected area under the wrong filter criterion kinds, NamenNummerGruppe and SuchausloeseUndSuchresultatTyp. So results are not narrowed by what the user typed and picked. Search should filter by both term and area.

In the dialog's search method, I set two criteria on mSuchresultatGridMitFilter and then call Aktualisiere once. The term goes in under FilterkriteriumArt.NamenNummerGruppe, and the area goes in as its integer value under SuchausloeseUndSuchresultatTyp. Those kinds probably mean something else to whatever consumes them: a name/number/group filter and a trigger/result-type filter. The grid therefore probably ignores the user's input or misreads it. The fix is to pass the term as AktuellesObjekt and the area as SucheBereich. I keep the order, set both before the single Aktualisiere so one refresh applies both, and keep the int cast on pBereich.

On the server side, the search business logic builds its Filterkriterien with the term under FilterkriteriumArt.Suchbegriff. It needs to switch to UeberblickSuchtext so both sides use current names. I still need to check how the grid's filter reads AktuellesObjekt and SucheBereich, and whether it expects an int for the area, for example with Suchbereich.Alles. A test should search with a term and a specific area and confirm that only matching results of that area appear. It should also confirm that Alles yields all areas.